The RTK catchment data loader no longer builds against the domain, support and unit-conversion libraries the calculation project now references. Several of the enumeration members and the namespace it relies on resolve differently or not at all: the storm-event data type, the area and infiltration-rate working units, the RTK-set element type used for ID checks, and the support namespace for RTK types. Adding the set's notifications to the fatal error list also no longer compiles. The loader should compile again and still read the same R, T and K values, catchment area and storm-event header, and raise the same validation messages as before.

Today the loader builds a placeholder `DataHeader` typed `DataType.CatchmentStormEvent` before it decides whether local rainfall applies. It sets the unified-area result field's working unit to `UnitIndex.Area` and checks set IDs with `ModelingElementType.RTKSet`. It reads R and K through `GetSupportElementDoubleValue` in `UnitIndex.InfiltrationRate` and T in `UnitIndex.Hours`. When `RTKSet.Validate` fails, it calls `AddRange` directly on `FatalErrorMessages`. Against the libraries we now reference, these names probably no longer resolve. The RTK support types seem to live in `Syrofen.Calculations.HHSolver.Domain.Support.Hydrology.RTK`, and that namespace isn't imported yet.

The sibling loaders (ILSAX, time-area, EPA) have the same problem and get the same treatment. Abstract unit indices become concrete ones (`AreaSmall` becomes `SquareFeet`). Data types move to the library's names (`FRMHYDILSAX`, `FRMHYDEPA`). `FatalErrorMessages` is cast to `List<IUserNotification>` before `AddRange`. I'm following that pattern here so the loaders stay consistent. The alternative would be a compatibility layer of aliases or extension methods, but that hides the mapping in one more place, and the other loaders don't use one.

The mappings I'm using are these. `CatchmentStormEvent` becomes `DataType.OUTERR`, whose name is unclear to me. It is only the default header, and it is presumably replaced in the local-rainfall branch, but I should check what consumers do with it when local rainfall is off. `RTKSet` as an element type becomes `ModelingElementType.SupportElement`, since RTK sets are support elements and are read through `GetSupportElementDoubleValue("RTKSet", ...)`. The four ID checks use it: in `ValidateCriticalData` and in the R, T and K array builders. All of them need to change together, or validation and loading will disagree about whether a set exists. `Area` becomes `UnitIndex.Acres`, and `InfiltrationRate` becomes `UnitIndex.InfiltrationRateInchesPerHour` for both R and K. T stays in `Hours`.

The unit choice is the part with real consequences. `Acres` and inches per hour are fixed US units, not abstract categories. I need to confirm they match what the RTK hydrograph computation downstream expects, because otherwise values would be silently off by a conversion factor. K being read in an infiltration-rate unit looks odd, but that is the existing behaviour, and I'm keeping it and only renaming the unit. The zero-or-invalid-ID path, which fills three zeros and still caches a set, is unchanged apart from the element-type check.

The cast on `FatalErrorMessages` compiles, but it only works at runtime if the underlying object really is a `List<IUserNotification>`. The other loaders rely on the same assumption, so I'll check how the base class creates that collection. If it is anything else, the cast throws instead of reporting validation errors. The new using directive could also create ambiguities with types of the same name in the other imported namespaces. The time-area and EPA loaders needed aliases for `ElementTypes` and `LossMethodTypeEnum`, so I'll watch for similar clashes here.

A test should load an RTK catchment whose set is valid and check that the R, T and K arrays come back in the expected units, and that the area read through the unified-area field matches the expected acreage. A second case should use a set ID that doesn't exist. It should check that the arrays are three zeros and that the nonexistent-element notification is reported. A third case should use a set with invalid contents and check that its `UserNotifications` end up in the fatal messages without an exception.